The settings, player and map classes declare their properties with expression-bodied accessors (the `=>` form). The project has to build with a compiler or language level that does not accept that syntax. Every such property should be written in the classic block form instead. The stored keys, default values and clamping rules must all behave exactly as they do now.

In SetManager, UseMirrors, CameraType and ControlType use `=>` for both get and set. SoundMute uses `=>` for its getter only, and its setter is already a block. Each accessor just reads or writes PlayerPrefs: "SET_MIRRORS" defaults to true, "SET_MUTE" to false, "SET_CAMERA" to 0 and "SET_CONTROL" to 1. Expression-bodied accessors need a newer C# version than the toolchain we target. The fix is a purely mechanical rewrite into braces with an explicit return. I am not raising the language version, because that is the very constraint we cannot change. I am also not converting to auto-properties, because these wrap PlayerPrefs and have no backing field.

The same rewrite has to happen in the other files. In Map, the getter of Locked changes. In PlayerManager, every wrapper over player changes, including the Math.Max clamping on Score0–2 and the get-only MaxScore. I should check the rest of the project for any remaining `=>` members. A test should pin down that each property returns the same default before anything is written, and that values round-trip through PlayerPrefs. For the scores, it should confirm that a lower value does not replace a higher best.